Streaming measurements from a device should deliver each value together with its dimension data, such as door angle alongside closing speed, not just the bare primary reading. Consumers need to know which dimensions a streamed measurement carries and their names, so the samples can be interpreted correctly. The values must match what the device actually sent.

The test uses `_connect.StreamMeasurementsAsync(device)`, which returns a stream plus an `implied` task. It expects the stream's single measurement definition to list its dimension definitions by name, "Closing Speed" then "Door Angle". It also expects every value pulled from `stream.Values` to carry two samples. I probably need to change how the stream's definitions are built so that dimension definitions come from the device. I also need to change how incoming packets are decoded, so each value keeps every sample and not only the first. The simulator has to record what it emits (`StreamedSamples`) so the test can check that the first sample of the first received value matches a real emitted sample.

The test should pin down a few things. The dimension order and names must be exact. Each value must have exactly two samples, read through the first three values. After disposing the stream, the `implied` task must finish within a bounded wait, so teardown does not hang. The first sample read with `ToSingle()` must match the simulator's first channel. Comparing floats exactly is fine here because the values pass through unchanged. The test file needs Rx `Take`/`ToList`/`ToTask` imports and probably an existing `TimeoutAfter` helper; that helper still needs a look.